The constructors of GeneratorEinheitSpalte and GeneratorEinheitReihe in the Zenlalio gestell system take an unqualified IGeneratorEinheit. That name is ambiguous in this namespace context, so the parameter type is unclear. It should clearly be the Galnelio.Dachzeichnung.Controls interface that the base classes expect.

Both classes inherit from Galnelio.Dachzeichnung.Controls.PvGeneratorEinheitSpalte and PvGeneratorEinheitReihe and hand p_Einheit straight to MyBase.New. The parameter is declared only as IGeneratorEinheit, so the compiler has to resolve it through the file's imports and the enclosing namespace. If more than one IGeneratorEinheit is reachable, the name is ambiguous, or it may bind to an interface the base constructor does not accept. The base classes come from Galnelio.Dachzeichnung.Controls, so that is probably where the intended interface lives.

I could change the imports instead, but an import alias affects every use in the file. Fully qualifying only the two constructor parameters is narrow and explicit. The SelraRio classes of the same name need the identical fix, and the Zenlalio IModulfeld property override needs its type qualified as Galnelio.Interface.Gestellsystem.IModulfeld. The real check is that the project compiles cleanly and that these constructors still accept the same units as before.